The Derby mode controller's event handler switches on bare numbers (80 through 87) rather than on the event code names declared at the top of the class. Because those codes are ordinary mutable byte fields, the switch cannot refer to them, so the names and the numbers the receiver acts on can drift apart without anyone noticing. A reader also has to cross-reference each number to learn which event a case handles. The switch should read in terms of the named event codes, behaviour must stay exactly the same, and the Football mode controller, which has the same pattern, should be brought in line.

In Mode_Derbi_Controller the event codes are declared as private byte fields with fixed values, eventCode_timeTicker = 80 through eventCode_RepairPlayer = 87. The event receiver then switches on eventCode with literal cases 80 to 87. The two are linked only by the reader's memory. If someone renumbers a field, for example to avoid a clash with another mode, the senders that probably use the field would move, but the receiver would keep matching the old number and quietly drop or mishandle the event.

The root cause is that C# case labels must be compile-time constants, and a plain instance field is not one. That is probably why the literals were written in the first place. Declaring each field as const byte fixes it: the switch can name eventCode_timeTicker, eventCode_addPlayer and so on, and the values can't be reassigned at runtime. I could swap the switch for an if/else chain on the existing fields, but that keeps the values mutable and makes the dispatch harder to read. A dictionary of handlers is heavier than a short event set needs. An enum would force casts wherever the byte is passed to RaiseEvent. A const keeps the byte type the existing call sites already use, so the places that raise events should compile unchanged. I'll confirm that nothing assigns to these fields, since a const can't be assigned.

The case bodies stay as they are. That includes removePlayer's check that ends the game only when gameState == 3, and endGame setting gameState = 5. Each name must map to the same number its literal had: 80 time ticker, 81 add player, 82 remove player, 83 set state, 84 end game, 85 hit player, 86 dead player, 87 repair player. Mode_Football_Controller has the same problem with its comma-separated declaration of 70 to 79. I'll make that declaration const and replace its literal cases, keeping the existing comments. Its out-of-order cases (77 before 75 and 76) only need to map correctly.

Since this is a mechanical change, a test should check that each named code still equals its former literal value. Dispatching each code through the handler should reach the same branch as before, for example 83 reaching setState and 87 reaching the repair branch. The two modes' ranges, 70–79 and 80–87, should still not overlap.